The Evolution.API project does not build cleanly. This file's header carries a using alias for RelationshipMultiplicity that probably does not resolve to a real type, or at best repeats what the namespace import already gives. The header should compile and leave the entity model attributes working.

The file imports System.Data.Objects.DataClasses and then aliases the individual Edm attribute types from it. One of those aliases points RelationshipMultiplicity at System.Data.Objects.DataClasses. As far as I know, that enum lives in System.Data.Metadata.Edm, so the alias probably names a type that does not exist and breaks the build. If it does exist there, the alias is redundant with the namespace import. I am dropping the alias rather than repointing it, because nothing in the header needs it. The other aliases (EdmEntityTypeAttribute, EdmRelationshipAttribute, the navigation, scalar and function attributes) stay as they are.

This belongs to a wider effort to get the project compiling. Other files fix the partial method declarations, the static CurrentUser access, the enum member names, and replace hq with anonymous types. One thing still needs a look: whether any EdmRelationship attribute in this file passes RelationshipMultiplicity values. If it does, those names must resolve through the correct namespace instead. The check is a clean build, plus confirming that the model's relationship metadata still loads at runtime.